Dictionary sync breaks in two ways. In the transactional sync, target tables whose key column is not spelled exactly "ID" make the whole run fail and roll back, even though source rows are already accepted under several ID spellings. In the non-transactional database sync, every value is written as text, so NULLs become empty strings in the work database. Rows holding NULLs can also never be deleted. Target keys should be recognised the same way as source keys, and values, NULLs included, should be copied and matched as they were read.

In the transactional path, the source key is found by trying each name in idColumnNames against the row and taking the first non-null value. The lookup in targetData does not do this. It indexes t["ID"] directly, so a target row keyed as any other accepted spelling makes the indexer throw. The comment already admits this rolls back the whole sync. A target row that has an "ID" column holding NULL would also throw, because Equals is called on null. I want the target key found exactly the way the source key is: same name list, same first-non-null rule, then a null-conditional Equals compared against true, so a row with no usable key simply does not match. The boxed-type caveat in the comment still applies, because Equals stays a runtime-type comparison. I keep that sentence and reword the rest.

In SynchronizeDatabases, each value goes through string.Format("{0}", v) before FormatValue with a "TEXT" hint. DBNull formats as an empty string, so the insert writes '' where the source had NULL. The delete path builds "col = ''" for such values. That cannot match the NULL actually stored in the target, so stale rows with NULL columns are never removed. Binding as text also probably changes the stored type of numeric values, depending on column affinity.

My fix is to pass the raw value to FormatValue so the parameter carries the value as read. I still need to check that FormatValue takes an object and what it does with the "INTEGER" hint for strings, blobs and DBNull. I apply the same on insert, so DBNull should bind as NULL. On delete, "= NULL" never matches in SQL, so a null or DBNull value has to become "col IS NULL" with no parameter added. Everything else stays an equality against a bound parameter. The doc comment on SynchronizeDatabases and the insert comment need updating so they stop describing values as written as text.

Tests should pin down four things. A target table keyed "Id", or another accepted spelling, syncs without throwing. A target row with no key value is treated as missing rather than crashing. A NULL source value arrives as NULL, not as empty text. A target row containing NULLs that is absent from the source actually gets deleted.